Article HTML from our own website can reference images with protocol-relative URLs. The content transformer should inline such images as data: URIs, so that articles show their pictures reliably, including when the article is stored and read offline. The transformer test should cover this case.

The ContentTransformer test feeds in a single HTML snippet and checks both the online and the offline output. It already covers edit-section spans, cite backlinks, internal, external, file and anchor links, protocol-relative iframes that get an https scheme, and the align attribute. It has no image from our own site. So nothing pins down that an img pointing at the website's own images gets fetched and embedded as base64. I add an img whose src is protocol-relative and uses the authority from Constants.WebsiteBaseUrl. I build it from that constant rather than hardcoding a host, so the test follows the configuration.

I assert that the online result contains a png data URI prefix. I check only the prefix, because the exact base64 payload depends on the image file. This probably needs the test server to serve the file at that path, and that still needs a look. The transformer may also need to resolve the protocol-relative form before fetching. It would also be worth checking whether the offline output embeds the image in the same way.